In CardIntimacyManager, the intimacy update clamps the received exp to the cap separately in two places: once for an existing card and once for a new one. That duplication invites drift. Clamp the value once so both paths are sure to store the same capped exp, for example 9999 with a cap of 5000 stores 5000. Behaviour must not change.

Right now the handler reads sid and exp from ea.Value and reads expMax from EXPSampleManager.Instance.getMaxExp(81). It then writes the ternary "exp <= expMax ? exp : expMax" twice. One copy goes into updateExp for a matching entry in intimacyList. The other goes into the CardIntimacy constructor when no entry matches. If someone edits one copy and not the other, existing and new cards would store different values. My fix is to clamp once, when exp is first parsed, with System.Math.Min against expMax. Both branches then just pass exp along. The explanatory comment moves up to that clamp.

This needs expMax to be computed before exp, so I swap the order of those two lines. Math.Min on two longs gives the same result as the ternary, including when the value equals the cap. No lower bound is added, so a negative exp still goes through unchanged, as it does today. A test should check three cases: an over-cap value updating an existing card is stored as the cap, an over-cap value for a new sid is stored as the cap, and a value under the cap is kept unchanged.